The day-picker helpers for DropDownList, CheckBoxList and RadioButtonList break when the requested month is shorter than today's day number. For example, on the 31st, building the list for a 30-day month or February tries to select a day that is not in the list, and the page fails. The helpers should always preselect a valid day in the chosen month.

Each Day overload computes iTotalDays from System.DateTime.DaysInMonth(iYear, iMonth) and fills the control with day entries. It then sets SelectedValue to DateTime.Now.Day.ToString(). When today is the 29th, 30th or 31st and the target month has fewer days, that value matches no item. Assigning a SelectedValue that has no matching item probably throws, or at best leaves nothing selected, depending on when the list controls check it. So the preselection has to stay within the month being rendered.

I will clamp the selection with Math.Min(DateTime.Now.Day, iTotalDays). Today's day is still selected when it exists, and otherwise the last day of the month is, which is the nearest valid choice. I prefer this to wrapping the assignment in try/catch or looking up the item first. It is one expression, the three overloads already share this shape, and it keeps the current behaviour whenever the day is valid. The same fix goes into all three overloads.

I still need to check what bAllDays does to the item list, since I cannot see it. If it adds something like an "all" entry or changes which values exist, the clamped value must still match a real item.

A test should fix the current date at the 31st and build February in both a leap and a non-leap year, plus a 30-day month. It should check that the selection is the last day of that month and that nothing throws. A mid-month date should still select today's day.